Older saved upgrade plans often lack keys that newer versions write. Loading one leaves the missing fields at type defaults, including null collections like SourceTables and Fields, so the loaded plan breaks on edit or re-save. Module and node indexes outside the 16-bit range also fail to load. Loading should give a plan that can be edited and saved again.

The BizObject deserialization constructor reads keys in order inside a try block. When a read throws, the rest are skipped. Because the constructor does not chain to the parameterless one, every field from that point on keeps its type default. For SourceTables and Fields that is null, since the field initializers also set them to null. Adding to bo.Fields afterwards then fails. Index is read with GetInt16 even though it is written as an int, so large values do not come back. I'll chain the constructor with : this() so that skipped fields match a new BizObject, and read Index with GetInt32. That beats adding a null check after each read. The same pattern has to go into Solution, DBInfo, ModuleNode, Action and Field, and the comments need updating to match.

A test should build a SerializationInfo holding only the early keys and invoke each non-public constructor. It then checks the defaults: Solution version "1.0", ComIndex -1, Action Status true with FailStauts STOP, Field Status 1, DBInfo Connectionstring "". It also loads a ModuleNode with Index 40000, adds the nodes to a plan and serializes that plan again.